UI tests that answer a modal dialog hang or fail under Mono. There the modal loop can start after the dialog becomes visible, so an early answer gets lost and the dialog stays open. The dialog helper should answer reliably on both Mono and .NET.

Today OnDialog starts a 50 ms timer. The timer finds the last open form of type T, optionally filtered by `which`, and waits until it is visible. Then it stops and disposes itself and runs `answer` once. On Mono the dialog can already be visible before ShowDialog enters its modal loop. If the answer closes the dialog or sets a result in that window, the close is dropped, the dialog stays up, and the test blocks. Answering once is the weak point. Waiting for some extra delay would only make the race less likely, not remove it.

So I keep the timer alive after the first answer and remember the form it answered. On each tick, if that form is disposed or no longer visible, the timer stops and disposes itself. Otherwise, every tenth tick, it calls `answer` again on the same form. It does not search OpenForms again, so a newer dialog of the same type is never picked up. This means callbacks must tolerate running more than once. The sound-select test records `openedVolume` only on the first run, so it needs a guard for that. A test should check that a dialog answered this way really closes and that the test returns.